The statistics page that builds the three condition pie charts (stands, sign plates, road lines) is noisier than it needs to be. Each slice gets its own throwaway local variable that is used once, and signs are gathered into a temporary list per pole before being appended. This makes the chart setup harder to scan and to compare across the three charts. I'd like this code tidied so each slice reads as one statement, while the charts show exactly what they show today. That means the same labels, colours, order, values and sign filtering.

Right now the page fills three collections of `PieChart.PieChartItem`: `Stands`, `Signs` and `Lines`. For each one it declares a named local (`Stand1`..`Stand3`, `Signs1`..`Signs3`, `line1`..`line3`), sets `Label`, `Color` and `Value` in an object initializer, and then adds that local on the next line. None of these locals is read again. The sign gathering loop does the same kind of thing. For each pole in `Polelist` it stores `pole.Signs.FindAll(s => s.Condition != -2)` in `SignList` and then passes that to `AllSigns.AddRange`. So there is no bug here, only indirection that doubles the line count and hides the one thing that matters: the three slices per chart and their order.

The comment above the stands block says slice order and colours are the same in all three charts: green `#00cc00`, orange `#ff9900`, red `#ff0000`. The code has to keep honouring that. The simplest form that keeps it obvious is to construct each item inline inside the `Add` call. Then the three `Add` calls for each chart line up visually, and a reader can check label, colour and value at a glance. I also considered a shared helper that takes three counts and a label set and returns the list. That would remove more repetition. But the labels differ by grammatical gender ("Καλός"/"Φθαρμένος" for stands versus "Καλή"/"Φθαρμένη" for plates and lines), and the counts come from differently named fields. A helper would need parameters for all of that and would add a new abstraction for a small tidy-up. Inline construction is the least intrusive option.

For the signs loop, I'll pass the `FindAll` result straight into `AddRange`. Behaviour must stay identical. Signs are still drawn only from poles in `Polelist`, which already passed the -2 filter, and signs with `Condition == -2` are still skipped. The comment about excluded poles stays accurate, so I'll leave it. `TotalPlates` and the per-condition counts are computed from `AllSigns` afterwards, and those lines don't change.

There are a few edge cases to keep in mind. A pole with no valid signs still contributes an empty list to `AddRange`, exactly as before. Evaluation order is unchanged, because each item is created and added in the same sequence, so slice order is preserved. The `Value` fields read the count fields at the same point as before, since they are still assigned before the items are built. Nothing about null handling changes either: if `pole.Signs` could be null, it would fail the same way in both forms. I won't touch that here.

Nothing else in this file depends on the removed locals, so no other code needs adjusting. Related cleanups elsewhere follow the same spirit of inlining single-use locals, but they are independent of this page.

A test, or a quick manual check, should pin down that each of `Stands`, `Signs` and `Lines` contains exactly three items. It should check them in green, orange, red order, with the expected Greek labels and values equal to the corresponding condition counts. It should also check that signs with condition -2 on an included pole are not counted in `TotalPlates`. Rendering the page against a known data set before and after the change should produce identical charts.